The config test and the hero save test each copy the same steps to run code under the de-DE culture and then restore the device culture. That duplication is noise, and more culture tests are probably coming. Each test should state in one line which culture it runs under, with the culture still reliably restored afterwards.

Right now the config test saves CultureInfo.CurrentCulture, sets it to a new de-DE CultureInfo, calls config.Init inside a try, and puts the saved culture back in a finally. The hero test does the same around TestGame.Start(dir). Both copies have to stay correct, and the finally is the part that matters: if Init throws, the comma-decimal culture must not leak into later tests on the same thread. Both tests also import System.Globalization only for this.

I'll move the save, set, try and restore into a static helper on TestGame that takes the culture name and an Action, since TestGame already holds the shared test setup. Each test then makes one call, either passing config.Init as a method group or wrapping Start in a lambda, and drops its Globalization import. The tests' behaviour stays the same: parsed speeds and relic factors, and saved dates, must come out the same under de-DE as before. The helper has to keep the restore in a finally so that an assertion failure or exception inside the action still resets the culture.